The analytics helper has redundant casts: int parameters are cast to int again when passed to RoundOff, and RoundOff casts the divisor to float when the dividend is already a float. These casts add noise and trigger IDE warnings about redundant casts. Tidy them up without changing the progression events sent for level complete or fail.

In reportLevelComplete and reportLevelFail, timeTaken is already declared int, so the (int) cast before passing it to RoundOff does nothing. Inside RoundOff, i is cast to float before dividing by roundTo, and roundTo is also cast to float. Once the dividend is a float, C# promotes the int divisor on its own, so the second cast is redundant. I drop both redundant casts. I keep the cast on i, because without it the division would be integer division and the rounding would break. I also keep the outer (int) around Mathf.Round, because Mathf.Round returns a float.

The results stay the same. The float division, Mathf.Round, and the multiply by roundTo all behave as before, so 47 still becomes "50". A small test could check that RoundOff gives 50 for 47 and 40 for 44 with the default roundTo of 10, which confirms float division still happens. The same redundant-cast cleanup is being applied to Instantiate and SetVector calls elsewhere in the project.